Guarding against opening the same popup twice is handled inconsistently. Some screens call a local helper, others call TornevioTools, and location coordinates sit on App. The goal is one shared place for the "is this popup already open" check and for the location fields, used the same way everywhere. Screens also need a simple way to reload the garage's car list with a user-facing error message.

Right now each card method in this class (ProductCard, OfficeCard, PointCard) starts with TornevioPopupExists(name, layout) and returns early when a popup with that name is already on the page. Other screens use the same check through TornevioTools.TornevioPopupExists, and the coordinates are read from App.gLatitude and App.gLongitude. I want the check to live in Tools as TornevioPopupCheck(layout, name), with the layout first, and the coordinates as Tools.gLatitude and Tools.gLongitude. Then every caller goes through one helper. I'll keep the names passed in ("ProductCard", "OfficeCard", "PointCard", "NewRecord", "OrderInfo", "CaseSelect", "Notebook", "CarDetail", "Bonuce", "VarDelivery") exactly as they are, because they probably have to match the names given to TornevioPopup. The argument order flips, so each call has to be rewritten, not just renamed. I'll also give a few App helpers optional defaults (CloseWindow, CheckAuthorize, TopMenuInit, AlignCaption, ImageButton), and TornevioCaption too, so callers stay short.

For the car list, I'm adding a thin ReloadCars(ok, err, force) wrapper that calls App.ReloadCars with a null first argument. It passes a fixed Russian error message to err, so callers don't each write their own text. It still needs a look whether the null argument is acceptable to App.ReloadCars. A test should open the same card twice and check that only one popup appears. It should also check that the map falls back to the coordinates in Tools when no latitude is given.